The WPF WorkbookView partial-class files don't agree on their class attributes. Several of them still mark the control with DefaultEvent("RangeSelectionChanged"), and the name Control is ambiguous in some of them. We want the partials to agree so the control builds cleanly and carries one consistent set of attributes.

This file declares part of WorkbookView in SpreadsheetGear.Windows.Controls. It carries TemplatePart attributes for the scrollbar and sheet presenters, plus a DefaultEvent("RangeSelectionChanged") attribute. The same DefaultEvent attribute is repeated on other partial declarations of the class, and I am dropping it from every one of them. Leaving it on just this partial would keep the declarations out of step. Most of the other partials also get a file-level alias that binds Control to System.Windows.Controls.Control, probably because SpreadsheetGear.Shapes or another imported namespace makes the bare name ambiguous. I add the same alias here so each file resolves the base type the same way.

Other places still need a look. I should search the project for any leftover DefaultEvent uses, check that every partial compiles with the alias, and confirm the TemplatePart set here still matches the other declarations. A test or build check should confirm that WorkbookView resolves to a WPF Control and that reflection finds no DefaultEventAttribute on the type.